Removing all duplicate lines in a large file that has many repeats is far slower than it should be. Each duplicate line is deleted on its own. Each hash hit also reads the earlier line back from the file to compare keys, in a block much larger than a typical line. The result should stay the same: the same lines are removed, the same count is reported, and a last line without a break is handled as before. The aim is a much quicker operation. The progress indicator should also keep advancing sensibly while lines are removed.

Today `ScanDuplicateLines` walks the view's lines and calls the callback for every duplicate line separately. For "remove duplicate lines" that means one `textFile.Remove` per line. `LineKeySet.IsDuplicate` does not store keys, only the position of the first line for each hash. On every hit it calls `LineTextAt` on that position and recomputes `KeyOf`. `LineTextAt` starts with a 4096-byte window, so a file where one line repeats thousands of times rereads the same first line thousands of times, and each reread is large. Those two costs, many removals and repeated reads, are what make the operation slow.

For the reads, I keep a second dictionary from hash slot to the key once it has been read. The file is read at most once per slot, and later hits compare strings in memory. This is better than storing every key up front, because most lines never collide and only the positions are needed for them. It does still rely on the file text at a recorded position being readable when the first hit on it comes. With the cached key, the old `first != position` guard on the comparison goes. I also lower the first window in `LineTextAt` to 256 bytes. Lines are usually short, and the loop still doubles until it finds a break.

For the removals, I give the scan a `joinRuns` flag. When it is set, consecutive duplicate lines build up into one run of start, end and line count. The run is handed over when a kept line follows, when the range end `to` is reached, or when the window ends. The callback then receives `(start, end, lines)`, and "remove all" adds `n` to its count instead of one. "Find next" and "remove this line" pass false and get one line per call, as before. One subtlety matters here. A line that stays after a pending run must be recorded at the position it will have once the run is gone, so I pass `runStart` in place of `p` while a run is open. Otherwise later hash hits would read text from the wrong place. Runs are flushed at the end of every window callback, so they never cross windows and the returned next position stays correct. A `-1` from the callback still stops the scan, including on the final flush.

Some edge cases need care. A run can reach the last line of the file when that line has no break. The existing fix that moves `p0` back to the preceding line break still applies, now to the run's start. A run cut off at `to` must be flushed before returning. Backward removal, bounded by the caret line, must not take lines at or past that bound.

In `ScanForward`, progress is computed from `from - first`. As lines are removed, `from` no longer tracks how much of the original file has been covered. I change it to sum the bytes each window has scanned, measured against the starting length.

Tests should cover several cases. One is a file with long runs of repeats broken by unique lines, where the remaining text and the reported count must be exact. Another is a trailing duplicate without a line break. A third is keys that share a hash but differ, so the cached key is actually compared. The last is forward and backward removal from a caret in the middle, checking that only lines on the right side go. Find-next should still select one line at a time.